Turning a GUID into a short text id leaves "+" in the result, so it does not match what the decoding side expects. Also, right-clicking a grid column header or the button opens the context menu far from the mouse pointer. Ids should round-trip reliably, and menus should open where the user clicks.

The GUID-to-text helper takes the Base64 of the bytes, replaces "/" with "-", replaces "_" with "+", and strips "=". Standard Base64 never contains "_", so that middle step does nothing and any "+" stays in the output. The comment says Base64ToGuid applies the reverse substitutions, so the step should turn "+" into "_". I still need to check that Base64ToGuid maps "_" back to "+" and "-" back to "/". I also need to check whether ids already stored with a literal "+" need handling. A test should use a GUID whose bytes produce both "+" and "/". It should check that the text has no "+", "/" or "=", and that it decodes back to the same GUID.

The two menu handlers call contextMenuStrip2.Show(e.Location). That overload treats the point as screen coordinates. But e.Location is relative to the control that raised the mouse event, so the menu appears near the top-left of the screen. Passing the control as well fixes this: dataGridView2 for the header hit-test, and button5 for the other handler, which is probably that button's mouse handler. Converting with PointToScreen would also work, but the control overload is shorter. A test could right-click and check that the menu's bounds lie over the grid or the button.